When SetLandingPage runs from a background worker, for example inside a Task.Run, creating the app theme happens off the UI thread. It can then misbehave or throw. Theme setup should always happen on the main thread, as the MainPage swap already does, so startup is reliable.

SetLandingPage chooses between the single sign-on page and Login. Its doc comment already says the MainPage swap is posted to the UI thread because the method can be called from a Task.Run worker. The first thing it does, though, is `new Default()` directly on whatever thread called it. Default is probably the theme or resource dictionary, and building or applying it touches UI state. On a worker thread that is a cross-thread UI access, which explains the failures.

The smallest fix is to wrap the construction in Device.BeginInvokeOnMainThread, matching how the page swap is handled. I'm not making the whole method run on the main thread, because the SAML setting lookup can stay on the worker. One thing to note is ordering. The call is posted, not awaited, so the theme is applied asynchronously. It probably still runs before the later posted MainPage swap, since both go through the same main-thread queue. I'll update the doc comment to mention the theme too. A test should call SetLandingPage from a background task and confirm the theme is created on the main thread without an exception.